The class that holds a received packet's bytes while its event is handled is called NetworkAddress. The name suggests an endpoint or address, not a packet reader, so readers of the networking callbacks are misled. Rename it to PacketReader so the name says what it does.

Today NetworkAddress derives from NetReader. Its doc comment calls it "the reader of a received packet." NetworkListener keeps one instance and hands it to the NetworkBehaviour callbacks. Handlers like NetServer.OnNetworkReceiveUnconnected and ServerDiscovery.OnReceive read strings and a GUID from it. Alongside those callbacks sits a real IPEndPoint parameter, so the name "NetworkAddress" is easy to mistake for the sender's address. The rename to PacketReader fixes that. I am doing a plain rename, with no wrapper or alias, because it is a pure naming problem and every user is inside the project.

The rename has to reach every signature that names the type. That means the NetworkBehaviour interface, the GameManager abstract and virtual methods, PeerSocket and its event type, and NetServer. It also means this example manager's empty OnNetworkReceiveUnconnected override, which would otherwise no longer match the abstract method and break the build. The NetworkListener doc comment and the CoreTests helper that builds a reader by hand change too. Behaviour does not change. The existing tests that feed bytes through OnNetworkReceive only need to compile and pass with the new name.